The plugin's call to the local server hangs until someone presses Enter at the console, because it waits on a console read before sending anything. Even after that, long replies can come back truncated or with broken characters. The call should send its request without waiting for input and return the server's complete reply text. On any failure it should return null without leaving the connection open.

Right now the method connects a TcpClient to port 23000 and then calls Console.ReadLine before it gets the stream. For a plugin DLL this blocks until someone types at a console, and the value it reads into t is overwritten later anyway, so I'm deleting that call. The read loop stops as soon as stream.DataAvailable is false. That can happen between packets, so it may cut off part of the reply. It also decodes each chunk with encoding.GetString by itself, which breaks a multibyte character that spans two reads. The server closes the connection once it has replied, so the dependable end signal is Read returning 0. I'll loop until buffer_len is 0 and feed every chunk through a single Decoder into a char buffer sized with GetMaxCharCount, so a split character stays whole.

The catch block returns null but leaves the client open. I'll initialise client to null so the compiler accepts it being closed there, and close it in the catch. A test should send a reply spread over several writes, including a multibyte character split across a write boundary, and check the full text comes back. It should also check that a refused connection returns null without blocking.